The forms in this project import LORVAVEX.EVRERA.GLOBAL as a namespace, but it needs to be used as a static class so its members resolve directly. They also carry stale using directives that clutter the headers and drag in unneeded dependencies. The imports should be correct and minimal.

This file imports LORVAVEX.EVRERA.GLOBAL with a plain using directive. It also has a using for xANC110012 and one for LORVAVEX.MINETRA.Presentation.Common.ViewParent. Across the forms, GLOBAL now has to be brought in as a type with a static using, so its members can be called without qualification. A plain namespace import probably no longer resolves once GLOBAL is a static class. I prefer switching to a static using over prefixing every call with GLOBAL, because it keeps the call sites untouched. I need to confirm that GLOBAL really is a static class and that none of its member names clash with names from the other imported namespaces.

I am dropping xANC110012 and ViewParent because nothing in this file appears to use them. I still need to check that no type from either namespace is used anywhere in the file. All but one of the sibling forms get the same GLOBAL switch, and each has its own dead usings removed. There is no behaviour to test here. The real check is that the whole solution compiles with no unresolved or ambiguous names.